When synchronizing the Dietario with Outlook, any exception thrown during the process leaves the waiting form open on screen, so the user is stuck with an endless "please wait" indicator. The waiting form should always close when synchronization ends, successful or not.

Right now BtSincronizar_Click calls Utilidades.MostrarWaitingForm, builds a Capa_Negocio.Dietario, loops over the rows, and calls AnadirAppointmentOutlook for each one. Only after all of that does it call Utilidades.CerrarWaitingForm. If anything in between throws, whether the data access, the Outlook interop or the appointment creation, the close call is skipped and the waiting form stays up. Wrapping the body in try/finally with CerrarWaitingForm in the finally guarantees the form closes on every path. I'm not adding a catch here: the exception should still propagate as before, and per-row failures are already tracked through ErrorEnElProcesoDeSincronizacion.

The success message check stays after the finally and is unchanged, so it only runs when no exception escaped. I'll keep the existing indentation inside the try to keep the change small. A test should confirm that a forced failure inside the loop still closes the waiting form.